If I lose my last land while defending during the AI's turn, the game-over box appears, but a new game started from the main menu still thinks the AI turn is in progress. The new world behaves as if the AI's land turns should carry on instead of handing a clean first turn to the player. A new game, and likewise a continued save, should always start with no AI turn pending, so my first turn end leads to my own attack-land move as usual.

The world's AI turn is driven by state kept on csData, mainly bLandAuto and bLandAutoPause, plus the land counter nAutoWarLand kept on csNgui. When the AI attacks me and I lose the defence battle on my last land, the game ends straight from the battle-end click, in the middle of that AI turn. The reset that runs for a new game or a load recomputes derived values through UpdateData, but it probably leaves those AI-turn fields as they were. So the next world inherits a live AI turn and the paused auto-war state.

The fix belongs in that shared reset path, right after UpdateData: clear bLandAuto and bLandAutoPause and set nAutoWarLand back to 1, since new game and continue both go through it. I could instead clear the flags in the game-over OK handler, but that would only cover this one way out. Any other route into a fresh world, such as loading a save while an AI turn is active, would still carry the stale state. Resetting where the world is rebuilt covers every path. Setting nAutoWarLand to 1 rather than 0 probably matches the counter's starting value, which I still need to confirm against where the turn loop starts it.

The test should play save "04": end the turn, defend with auto battle until sBattleRedWin, and click bn-BattleEnd. It should then check that the game-over box shows, and walk through new game, language and king selection. After that it asserts that neither flag is set, ends a turn, and checks that the attack-land move arrives with nSelectMyLandCommand at 3. I also want to tighten the existing conquest test: after battle end it should reach sWorldAutoWar and show WorldScean/0-AI-Block. That guards against the reset ever cutting into an AI turn that should legitimately continue.